When an image file is corrupted or not a valid image, loading it with `new Bitmap(fp)` throws an ArgumentException. That exception escapes instead of being treated as success, the way the Japanese comment intends for broken files. Broken images should be handled gracefully and not crash the operation.

The block constructs a Bitmap from `fp`, reads its Width and Height, and has handlers that treat "deleted for some reason" and "broken for some reason" as success. The broken-file handler only catches ArgumentNullException. The Bitmap constructor reports an invalid or corrupt image with ArgumentException, so that case falls through uncaught, and the comment above even admits it. A null-argument handler does not match the intent "壊れちゃってた時".

The fix I plan is to widen the catch to ArgumentException. ArgumentNullException derives from it, so nothing is lost. I also rewrite the English comment to say that bad images are now caught. I'll leave the undisposed Bitmap and the file lock alone here, though it still deserves a look. A test should feed a non-image or truncated file and check that the method reports success rather than throwing.